The kilogram-to-pound factor 2.20462262 is written out as a bare literal in two places in the weight class: the imperial getter and the change-event path. It should be defined once, so the two conversions cannot drift apart and the number's meaning is clear to readers.

Right now the raw weight is held in kilograms. When stateImperial is set, two places multiply by 2.20462262. One is the getter that returns Weight. The other is the code that builds the value passed to OnWeightChange through WeightChangeEventArgs. Anyone editing one of them could easily miss the other. The bare number also says nothing about what it stands for. I'll add a private const double on the class named PoundsPerKilogram with the same value, and use it in both places. A const fits because the factor is fixed at compile time and nothing else needs to set it.

Behaviour must stay exactly the same. The value is unchanged, the event still gets the converted figure, and lastweight still stores the raw kilogram reading. I'm leaving aside whether GetWeightChangeTrigger or the comparison against WeightChangeTrigger should also convert units. That belongs in a separate change. A test should check that both the imperial getter and the event argument come out as the kilogram value times 2.20462262, and that metric mode passes the value through unchanged.